The constellation swap screen has three visual glitches. When the player info panel is hidden and later shown again, the player model does not hide and reappear with it. When the character's sex changes, the matching male or female backdrop may stay hidden, because only the other one is turned off. And when star effect objects are cleared, an "EffectObj" that directly follows another one survives. Each panel, backdrop and effect should match the current state.

Today the toggle in GUIConstellationSwap only calls SetActive on m_PlayerInfoObj. On show it resets the local position and calls ConstellationSwapLogicMain.Instance.ResetPlayerAnimations. The player object's own visibility is never changed there. SetPlayerObjVisible is meant for exactly that, so I'll call it with true in the show branch and false in the hide branch. It should probably run before the animation reset so the avatar is visible when its animations restart. I still need to confirm that SetPlayerObjVisible tolerates a missing player.

In the backdrop code, bSex == 0 hides m_PlayerFemale and the other branch hides m_PlayerMale. The matching object is never activated, so after switching sex, or after something else turned it off, it stays hidden. I'll activate the matching one in each branch with the same null guards, and update the comment to match.

The effect cleanup loops forward over starItemObj.transform.childCount and calls DestroyImmediate on children named "EffectObj". That removal is immediate, so the next sibling shifts into the freed index and ++nChild skips it. That is why two adjacent effects leave one behind. Decrementing nChild after each destroy is the smallest fix. Iterating backwards would also work, but it means rewriting the loop. Tests should check that adjacent and trailing EffectObj children are all removed and other children are untouched, that both sex values show the correct backdrop, and that hiding and reshowing the panel toggles the player object.